In the Fame tab of the collection, a title's equip switch does not reliably show whether that title is equipped. This happens after switching titles, where equipping one should visibly unequip the other, and also when the collection is reopened after a restart. The switch should always match the player's current title.

Right now, pressing a board's equip switch in CollectionBoard updates the player: it switches the title, or for skins calls SwitchSkin. But the other pins on the grid are never told to refresh. So when I equip title 250 and then title 200, 250's switch probably keeps its old look. On top of that, when GridCollection filters boards by category, nothing sets the switch states. After a fresh start from the splash, the equipped title's thumb therefore may not sit in the "on" position. I want one place that walks every CollectionFamePin, inactive ones included, and calls SetEquipState. The category filter calls it, and so does the board after any equip. Refreshing only the pressed pin isn't enough, because equipping a title takes another off.

The test should pin down both paths. After equipping 200 and then 250, the current title is 200, and 250's EquipThumb sits at the on position. I'm assuming 40,0,0 is the on position here; it needs checking against SetEquipState. After restarting, I open the collection, go to the Fame tab and check 200's thumb position. The thumb probably animates, so each check runs the engine a few frames before asserting.